When creating a guild, the form sends the guild password even if the confirmation field holds something different. A typo then becomes the guild's real password without the user knowing. The form should stop, show a password-mismatch popup, and stay open until both fields match.

Right now the submit handler checks only that a guild name was entered, showing E_MAKE_GUILD_NO_NAME when it is missing, and then calls makeGuild. makeGuild writes the name and SetSha256 of txtGuildPW.text into the JSON and sends the query. txtGuildPW2 is never read, and the comment there even notes that the confirm field is not compared. So a mismatch is silently accepted.

I'll add the check in the same handler, straight after the name check. It compares txtGuildPW.text with txtGuildPW2.text and, when they differ, shows a popup with the PASSWORD_INPUT3 string and returns without calling makeGuild. This matches the early-return popup pattern already used for the name. Comparing the raw text is enough, because both fields would hash the same way. I'll also update the comment in makeGuild so it says the comparison happened earlier. Tests should cover three cases: different passwords show the popup and send no query, matching passwords proceed, and a missing name still gets the name popup first.